In the client, the repository and data source commands do nothing, because their actions are never registered: the registrations are commented out and name old operations (modify, new-copy, toggle-block). Users need to create, delete and open the properties of repositories and data sources from the UI, so these actions must be registered again under the current operation set.

Right now the action registration code adds the tree report default action and then reaches the "Repository Actions" and "Datasource Actions" sections, where every SgClRepositoryAction and SgClDataSourceAction line is commented out. Those lines refer to RepositoryNewCopy, RepositoryModify, DataSourceModify and DataSourceToggleBlock. None of these handlers get registered, so any menu or toolbar entry bound to them probably finds no action. Just uncommenting would bring back the older operations. The operations we now want are New, Delete and Properties for both kinds of object. So I register SgClRepositoryAction with RepositoryNew, RepositoryDelete and RepositoryProperties, and SgClDataSourceAction with DataSourceNew, DataSourceDelete and DataSourceProperties. I still need to confirm that all six names exist in Rentalin.Common.Actions.SgActionName and that each action class handles them.

Opening the properties goes through the repository wizard. Its DBMS parameter pane's LoadInfo currently returns early unless the model type is SgDataSourceDbType.STANDARD. I change that guard to pass when the type is SgDataSourceDbDbms.MySql or SgDataSourceDbDbms.SqlServer, so that server details fill in for those two DBMS kinds. A test should check three things. First, each of the six action names resolves to a registered action. Second, the old names are not registered. Third, LoadInfo fills mServerTextBox for MySql and SqlServer models and leaves the field alone for any other type.